When a vertical striped chip is swapped with a wrapped chip, the combo is supposed to clear three columns and three rows centred on the striped chip. Today it clears the wrong lines: the vertical part does not cover the neighbouring columns, so parts of the cross stay on the board. The combo should clear every chip in the two columns on either side of the striped chip's slot, its own column, and its own row plus the rows either side. It also needs a play test so the behaviour cannot slip again.

The combo with a wrapped piece for a vertical striped chip lives in VerticalBreakChip.ExcuteComboStripedWrap. It breaks both special chips and then asks LineClearer.ClearLine for three vertical lines and three horizontal ones. The horizontal calls step the row: row, row - 1, row + 1. The vertical calls step the row too, when they should step the column. A vertical clear through row - 1 or row + 1 in the same column is the same column, so the effect is one column cleared and three rows. The doc comment already admits the mismatch: it says the effects show three columns and three rows, but the code doesn't do that. The fix keeps the row fixed for the vertical calls and uses col - 1 and col + 1. I'm keeping the existing ClearLine call shape and flags rather than building a new clearing routine. I'm also rewriting the comment to say plainly that the combo clears three columns and three rows centred on the slot. At the board edges, col - 1 or col + 1 may fall off the grid. That needs a look in ClearLine, but the horizontal calls already pass row - 1 and row + 1 the same way.

The test needs a board with the two specials placed side by side at a known spot. Level002's JSON can be edited so that row 3 col 3 is item type 8 and col 4 is type 21. Then the level is loaded through the dev loader scene. That means Play has to pass a dev scene through to GameHost. It also means the bundle helper in MoreJobTests has to become internal so this test can build a bundle holding Level001 plus the edited level. The test then picks the second entry, plays it, and checks that (3, 3) holds a VerticalBreakChip and (4, 3) holds a BombChip, so a wrong setup fails loudly.

Swapping (3, 3) right moves the striped chip to col 4. The centre becomes col 4 / row 3, so the cross is cols 3–5 and rows 2–4. The cross collection in the test uses cols 2–4 and rows 2–4, so I need to check which slot ends up as curSlot once the swap lands before relying on it. The test gathers the chip objects in that band beforehand, swaps, settles, and asserts that every one of them was cleared. Before the fix, chips in the side columns away from rows 2–4 survive, so the count assertion pins the fix down.